When signing fails with an unexpected exception, the background worker returns only the raw exception message. The result handler then cannot tell it apart from a successful base64 XML result. Exception failures need an unambiguous marker so callers can detect them and report the error instead of treating the message as signed output.

Today bgwSign_DoWork puts one of several things into e.Result: base64 XML on success, the ERR_20 code, ERR_07 plus a count, or, in the catch block, the bare ex.Message. The first three are distinguishable, but an arbitrary exception message has no prefix. Any consumer that checks for the known error codes and otherwise assumes success would probably pass the message on as if it were signed XML. I'll prefix the message with "ERR:" so it shares the error-code style. The other option, setting e.Result to the exception object or rethrowing so the RunWorkerCompleted args carry e.Error, would change the result type that handlers expect. I'll also update the summary comment.

The completion handler and any other consumers, probably in other files, still need a look. They must recognize the "ERR:" prefix before their success path and strip it for display. A check on "ERR" alone would also catch ERR_20 and ERR_07, so the order of checks matters. A test should force an exception in the signing path and assert that the result starts with "ERR:" and is not treated as XML.